Calling Info on the Unity game log with a plain message that contains curly braces, such as a JSON snippet, throws. The message goes through format parsing even though no arguments are given. A message with no arguments should be written exactly as given, so logging saved data or JSON never crashes.

Right now the single-argument Info(string format) checks IsInfoEnabled and then passes the text on to the params overload with an empty object array. The old comment there says that path still goes through string.Format, so a brace like the one in {"gold": 5} is read as a bad placeholder and throws. I could escape the braces before forwarding, but that is fragile. Handing the text straight to the same rendering the other overloads probably use, DoRender(LogLevel.Info, format), and then to UnityEngine.Debug.Log skips formatting completely and keeps the logger-name prefix. I should check that the other single-string overloads for the remaining levels do not have the same problem.

The test hooks Application.logMessageReceived. It keeps only messages that start with "Ledger" so other output does not get in. It creates a logger named Ledger at LogLevel.Info and logs a brace-containing message. Then it asserts that exactly "Ledger: loaded {"gold": 5}" was written, unchanged. The handler is removed in a finally block.